The plant row on the dashboard should show solar irradiance (BucXaH) as a daily mean in kWh per kWp, a few units in the south. The solar atlas reports a monthly total, so the value the row ends up with probably needs checking. We want a test that pins the daily figure down. Opening and closing a picker should also behave the same way in every test.

The atlas figure for BucXaH is a month's total, but the row is meant to keep a daily mean. The conversion itself lives elsewhere and still needs a look. Here I want the existing row test to lock in the outcome. The row starts with a value of 4, probably a placeholder, so first I wait with Driver.Until until BucXaH differs from 4, which shows the atlas value has arrived. Then I assert it lies between 3 and 6. A monthly total would be far outside that range, so the bound catches the bug without fixing one exact number, which would make the test brittle against the atlas data.

In the chart test, the date picker's "user opened and closed it" step is written inline: two SetValueFromRenderer calls on IsFocusedPropertyKey inside OnMain. Other tests repeat the same pattern for other pickers. I am moving it into a shared Driver.OpenAndClose helper. Each test then sets Date or SelectedIndex and calls the helper, and the focus sequence is defined in one place. The final wait is unchanged: 28 chart entries for February and a changed lbP label.